Exporting the second display files for a shop produces an archive named s<shopCode>_SecondDisplayFiles.exp that holds everything under the export target's folder, not only that shop's file repository. Other shops' repositories and unrelated folders can end up in the archive. If compressing fails, the export still looks successful and the user gets a broken or partial archive. Each export also leaves the unpacked snapshot database behind in the temp folder. The export should archive only the selected shop's repository and its subfolders, report compression failures, and not leave temp files behind.

Right now the export unpacks the gzipped SQLite snapshot into a file from Path.GetTempFileName, queries it, writes the repository files, and then calls CompressFiles on fi.DirectoryName with "*" as the subdirectory pattern. In CompressFiles that pattern goes to Directory.GetDirectories with SearchOption.AllDirectories, so every folder under the base directory is collected. That explains why the archive for one shop picks up other shops' repositories. The temp file is a local inside the try block, so the finally block can close the connection but never delete the file. Inside CompressFiles the catch only calls Trace.Trc(ex.Message), so the caller never learns that compression failed.

Passing s{shopCode}_FileRepository as the pattern is the obvious fix, but it is not enough with the current search. With AllDirectories the pattern applies at every depth. The repository folder would match, but its set subdirectories, where the files actually are according to the comment, would not. So I match the pattern only at the top level of baseDirectory. For each match I take the folder itself and then every descendant with "*" recursively. SelectMany/Concat does this neatly, which is why I need System.Linq. The other choice was to make the caller point baseDirectory at the repository folder. I don't do that because the entry paths inside the archive probably depend on baseDirectory, and I don't want the archive layout to change.

For the temp file I declare tempFile before the try and delete it in finally after the connection closes, since SQLite holds the file open until then. I wrap the delete in its own try/catch that logs through Trace.LogException, so a cleanup failure cannot hide the original exception. In CompressFiles I rethrow after tracing. The outer export's handling then sees the failure, and the finally blocks still run. I still need to check how the caller's catch presents the rethrown error.

A test should confirm three things. With sibling folders for two shops next to the export file, only the chosen shop's repository and its nested set folders end up in the archive. A failing compression surfaces as an error. The temp database file is gone after both a successful export and a failed one. If the repository folder does not exist, the directory list comes back empty, and I should check what the code then does.